When I open another WAV over an analysed one and choose Discard, the note map clears but the guitar roll still shows the old string and fret positions. That is misleading, especially if the new open is then cancelled. The guitar roll should clear together with the map.

Opening a second WAV over an analysed recording asks whether to discard the current work. After Discard, MapView.Map becomes null, but GuitarView apparently keeps the positions it was given. PositionDescription(0) still begins with "String ". The cause is probably that the reset path clears the map view and the session document but never hands the guitar view an empty state. The guitar view is probably only updated when a new map arrives, and a cancelled open never delivers one. I would rather clear both views at the same point where the map is dropped than patch the cancel path, so that every way the document gets replaced leaves them in agreement. Where exactly that reset happens still needs a look.

The awkward case is an open that is cancelled after Discard. Neither the old map nor a new one is shown, and nothing would later overwrite the stale guitar rows. A test should analyse pitches 52 and 57 and confirm the guitar roll describes a string. It should then start opening another rendered WAV, answer Discard, wait until the map is null, and click Cancel. After the open finishes, PositionDescription(0) should be the empty string.